The test suite does not check two behaviours that file handling depends on. The file header round trip is only tested with the chapter list left out, so nothing shows that chapter names written into a header come back intact when it is parsed. Nothing checks that a relative database path is recognised as not rooted while a temp path is, or that reading bytes from a file in a missing folder gives zeros rather than failing. Both should be covered.

The existing header test writes with OnWriteFileHeader(pFile, false, false) and parses with the last flag of OnYIFileMainHeaderParser also false. Judging by the assertion I want, that last flag probably controls the chapter list, so the chapter path never runs under test. I will set GlobalVars.ChapterNameCollection to two names, write with the flag on, and clear the collection to null before parsing. Clearing it matters: if I left the list in place, the test would pass even when the parser read nothing. Then I assert that the collection equals the original names. I also keep the "NEXT" sentinel after the header. Reading it back proves the parser stops exactly at the end of the header, including the variable-length chapter block, and does not overrun into whatever follows.

For path handling, I add a separate test. It asserts that "DataBase" joined by FileOperation.PathSeparator with "DefaultUser" is not rooted, and that Path.GetTempPath() is. It also checks that FileOperation.GetByteFromFile on a file in a folder that does not exist returns four zero bytes instead of throwing. That is the behaviour callers probably depend on when a file is gone, and its exact form is what the test should pin down.